When someone creates a sales or purchase document on its screen (a customer invoice, order, credit note, payment, delivery and so on), the new document is saved without the current fiscal year. Because the sales list is filtered by year, the new invoice does not appear there. Numbering is probably counted per year, so the next invoice of that year may not get the next number. A newly created document should belong to the year the user is working in. It should then show up in the year's list and fit into that year's numbering. Editing an existing document should leave its year alone.

Today the save wrappers on GestionContext, such as SaveCustomerInvoiceAsync, SaveCustomerPaymentAsync and SaveGoodDeliveryAsync, pass the entity straight to MiteNiaGestionService. The screens build these entities without an ExerciceId. The existing payment test even says the screen saves "the ticked lines, no year". Transfers call the service directly and copy the year from the source, so they are fine. Documents started on a screen are not. The list query, GetCustomerInvoicesAsync with an exerciceId, then misses them. The number sequence probably treats a year-less invoice apart from the year's other invoices.

The screens already go through GestionContext for every save, and GestionContext already holds the current Exercice. So I will stamp the year in each wrapper, not in every view model. That is one rule in one place, and it covers every document type: customer haves, invoices, orders and payments, good deliveries and receipts, quotations, and the supplier documents. I only set it when Id is 0. An existing document keeps the year it was created in, even if the user has since moved to another year.

There is a side effect. These wrappers now read Exercice.Id. Any caller that saves a new document through the context with no Exercice set will probably fail there. The customer and supplier payment tests set Company but not Exercice, so they need GestionContext.Current.Exercice set as well. The comment about "no year" is now wrong and should be corrected.

The new test should create an invoice the way a user does. It sets Company and Exercice on the context, loads a CustomerInvoiceViewModel, sets the customer, adds a product line and runs its Save. Then it makes a second invoice the way a transfer does, through the service with the fixture's ExerciceId explicitly. It should check that the two numbers differ. It should also check that the year-filtered list returns both, next first and then the screen's invoice. That proves the screen's invoice carries the year, and that the two documents share one number sequence.